The method that turns the run's outcome into a process exit code is hard to read. Some branches cast the result constants to int and others do not, with no clear pattern. That makes it look as if the constants had different types. The mapping should read uniformly, and every returned exit code must stay exactly as it is today.

The method works through a fixed order of checks. A non-success returnCode yields a failure or cancel code. IsCanceled yields a cancel code. IsRestartInTheMiddle wins with IncompleteRebootRequired. IsIncomplete yields one of the incomplete codes. Otherwise the result is Success or SuccessRebootRequired. In each case except IsRestartInTheMiddle, IsRestartRequested picks the reboot variant. The explicit int casts are scattered. Some ternaries cast only one arm, and IncompleteRebootRequired, Failure and Skipped are returned with no cast at all. That suggests the casts do nothing, but I still need to confirm that FailureRebootRequired, CancelRebootRequired, SuccessIncomplete, SuccessRebootRequired and Success are already int-typed constants in this class. If any is an enum member, dropping its cast breaks the ternary or the return, so this has to be checked before anything else.

The alternative would be to add casts everywhere for consistency. That keeps the noise, so I prefer to drop them all. No numeric value or branch order changes, so the behaviour stays identical. A test should still pin the exit code for each combination: failure, cancel, restart-in-the-middle, incomplete and plain success, each with and without a requested restart.